Several property setters in the notification data classes end with a bare `return ;` statement after raising the change notification. TemplateId, Subject, Sender, SenderAddress and Content are affected. The statement does nothing and makes the generated-looking setters noisier and less consistent with the rest of the code. Tidy these setters up without changing their behaviour.

Each of these setters does three things today. It calls an OdbClassHelper check: CheckCPAssign for TemplateId and CheckAssign for the others. Then it stores the value in the matching `_fld__` field and calls FirePropertyChanged with the property name. The trailing `return ;` sits at the very end of a void accessor, so it has no effect on control flow. Dropping it changes nothing at runtime: the check, the assignment and the notification keep the same order. A related cleanup in the mailing validation drops locals that were read but never used. This fits the same goal of removing dead statements.

I am keeping this to a pure removal and not reshaping the setters. I don't want to add an equality short-circuit before FirePropertyChanged, because that would change when notifications fire and belongs in a separate decision. There are no edge cases beyond making sure each closing brace still balances. A test should confirm that setting each of these five properties still stores the value and still raises PropertyChanged with the correct name, exactly as it does now.